When the wardrobe picks up the curve value for the female character's boots, it uses the boots selected for the male character instead of the female's own selection. The stored female boots curve is wrong whenever the two selections differ. The female curve should follow the female boots choice, and a test should cover the case where the two choices differ.

In ClothesTattosCustom, the loop over AllBootsPrefab that finds the selected boots and reads their curve values compares each prefab's SuperBall TextureName with Avaible_Boots[BootsCounter]. That is the male index. On the female path the matching prefab is therefore chosen by the male selection, so the female curve value is only correct when both counters happen to agree. The fix is to index Avaible_Boots with BootsCounterFemale in that comparison. I'm keeping the change to that one index rather than restructuring the male and female branches. The rest of the body still needs a quick look to check it doesn't reuse BootsCounter elsewhere.

The current test can't catch this, because both counters seem to start equal. I'll make them differ by setting the BootsCounterFemale pref to 1 before enabling the wardrobe. After one frame, with only the wardrobe active, the test should assert that BootsCurve is 5 and FemaleBootsCurve is 10. After that it enables the gender object and checks that the text reads "5%". Starting the female counter at 1 also shifts the later BootFemale expectation from 1 to 2, probably because the swaps now start from a different female index.